Feedback messages that contain an apostrophe or quote come back garbled, or make the notification fetch fail. This happens with unread notifications, with notification history, and with anything parsed from the update commit list. Message text should come through exactly as it was sent, and the tests should cover punctuation like "Don't press key 3".

Right now GetNotifications, GetNotificationHistory and the update check wrap the server's JSON array in an object for JObject.Parse. Before that, they replace every double quote in the response with a single quote. The existing comment already admits that quotes inside message text change too. A message like "Don't press key 3" then has its apostrophe competing with single-quote delimiters, so the parse probably breaks or the text gets mangled. The replace was never needed. Newtonsoft accepts the double-quoted JSON as it is, and the wrapper can keep its single-quoted key. So the fix is to drop the Replace in all three places instead of trying to escape quotes. While in this class, I'm also putting a using on the HttpClient in Register, since the other calls already dispose theirs. In the changelog reader loop, ReadInnerXml already moves to the next node. I'll check for a Changelog element before calling Read, so one that follows straight after another isn't skipped.

The test should send a message containing an apostrophe. It should check the exact message text from GetNotifications, and compare the history's messages by content, not just by count, so that quote corruption shows up in both paths.